When an effect is read from the game, each of its particle entries gives only the path of the system it plays, so the system itself has to be looked up separately. Reading an effect should also return the particle system behind each entry, with a clear sign when a system cannot be read, so effects can be previewed and listed whole.

Right now the effect reader in GameArchiveIndex reads the file, checks that the root chunk is a worldEffect, and returns whatever ParticleReader.ReadEffect produces. If anything goes wrong it catches the listed exception types and returns null. Each FxEffectParticles entry holds its system only as a System path string, so a caller wanting the actual particles has to resolve every entry by hand. I'm adding a settable Particles property to the entry and filling it right after ReadEffect. For each entry I call ReadParticleSystem with its System path, which probably goes through the same cache that standalone system reads use, so a shared system is read once.

I'm not pushing this into ParticleReader, because that reader only has the effect chunk and its depot path and no archive access. A system that can't be read should leave Particles null rather than failing the whole effect. That depends on ReadParticleSystem returning null on failure, and I still need to confirm it does. Tests should cover two cases: an effect whose entries all resolve to systems, and an effect that has one missing system path, where that entry's Particles should end up null while the rest resolve.